For associations that show no ads, such as LORVOTIX, the rankings list still has empty ad rows. There is one after the top ten and one at the end of each group of 100, and they render as blank player lines. These placeholder rows should appear only where the association actually shows ads, so the list reads cleanly.

The grouping loop in the rankings view model takes 100 players at a time from RankingsPlayers. It always appends a PlayerRanking with HasAds set to showRankingAds, and for the first group it also inserts one at index 10. When showRankingAds is false, those entries still exist, just flagged as not-an-ad, so they show up as empty rows. In the rankings output they look like "- | . | -". The fix is to add or insert those placeholder rows only when showRankingAds is true. Hiding them in the template would leave phantom items in the collection and would keep shifting the count. The index-10 insert needs the same guard as the trailing row.

The test should open Rankings for the LORVOTIX association. It should check that the tenth player (L. Weber) still appears at rank 10 and that no "- | . | -" row exists. While I'm in this test, the Bellini row check can name the live-event column text exactly, and a line for T. Novak's eliminated-in-QF text can be added. That probably depends on server data that other changes provide.